The Workorderrouting entity cannot represent a work-order routing whose actual resource hours or actual cost are not yet known. Inserting one should leave ActualResourceHrs and ActualCost as NULL in the database, and reading it back should give null for those properties rather than a zero value.

Right now Actualresourcehrs and Actualcost are plain decimal, and so are their backing fields. Both columns are marked Required = false, so the database allows nulls, but the class can't express one. A freshly inserted routing with no actuals probably writes 0 instead of NULL, and a NULL read back probably fails or turns into 0. Actualstartdate and Actualenddate in the same class already use DateTime? for their optional values. I'll do the same here: make both properties and both fields decimal?. Plannedcost stays decimal because it is required.

The DAO mapping still needs a look to confirm it sends null as DBNull on insert and maps DBNull back to null on read for a nullable decimal. A test should insert a routing that sets only the required fields. It should check that FindById returns 5m for Plannedcost and null for the two actuals, and that the raw ActualCost column is DBNull.